The play-mode tests for each self-care game each spell out the same steps in their own way: opening a game from the room, optionally adding debug days first, tapping through the tutorial, opening a customization page from the menu to read its text, and closing the game. The click sequences already differ from test to test, for example in which Close Button path they use and how tutorials are skipped. I want these steps shared so that every game's test reads the same and a UI change only has to be fixed in one place.

In this file, BubblesTests has a private Open() that constructs a Play, calls ToRoom, clicks "Bubbles Button", waits and calls TapThroughTutorial. Its first test then opens the "Customization 0" page from the Menu Button, reads the screen for "Stars", clicks "Close Button", and leaves through the Menu Button and "Close Interaction Button" with a 2-second wait. ClothesTests and PaintingTests do the same thing with a different close path and loop on "Tutorial Background" by hand. Crystal adds debug days inline, and Tarot borrows MoonTests.Open and MoonTests.Dismiss. Each copy drifts a little.

I plan to move these steps onto Play so every test calls the same thing. Open(name, debug clicks...) will apply any debug actions, tap through tutorials, press the game's button and tap through again. CustomizationPage(button) will open the page, return the screen text and close the page. CloseGame(wait) will leave through the menu. Dismiss moves over from MoonTests as well. A per-file helper like the existing Open() would keep the duplication between files, so it goes away. The Play construction stays in the using statement so disposal doesn't change. The close waits differ by game (2, 1.5, and 1 for Tarot), so CloseGame takes the wait time. Tarot's Reversals toggle uses a different close button and stays inline.

The edge cases are tutorials that only appear after debug days are added, and customization canvases whose Close Button names differ, which CustomizationPage has to handle. The tests' assertions stay as they are. They should keep passing, which shows the helpers open, read and close each game correctly. MoonTests probably needs its static helpers removed or pointed at the new ones.